The second-hand housing listings tag builds broken or wrong SQL for some filter combinations. When a visitor leaves the house type empty and picks an area or price, the query probably fails, because the next condition starts with "and" and has nothing before it. On the buy-request side, most price ranges are glued to the previous condition without a space or "and". The "20-40万" range actually searches 10 to 20. Every combination of house type, area and price should produce a valid query that returns the range the visitor chose.

The method builds two WHERE clauses by appending string pieces. One is selectSqlQueryYx2ContorlOldHouse for sale listings and the other is selectSqlQueryYx2ContorlOldBuyHouse for buy requests. The house-type piece comes first and has no leading "and". The pieces after it, such as the area filter through @oldHouseArea and the price cases, probably each start with " and". For sale listings, there is no branch at all when no house type is requested. For buy requests, the else branch appends an empty string. In both cases the following " and ..." has no condition before it. In the buy-request price switch, "40-70万", "70-120万" and "120-200万" lack the leading " and", and the last two lack even a space. So the clause becomes something like "...CS_HomeTypeCS_PriceMin>=70". The "20-40万" case starts with "and" but no space, and it uses the bounds 10 and 20, which is clearly a copy slip.

I could make every later piece check whether anything has been appended yet. But the code already uses match-all conditions like "like '%%'" in the price default case. So the smallest consistent fix is to append " housetype like '%%'" and " CS_HomeType like '%%'" in the empty-type branches. Then every later " and" always has a predecessor. One side effect is that rows with a NULL house type are probably dropped by a LIKE comparison, so I need to confirm those columns are always filled. I also correct each price case to start with " and", and set "20-40万" to CS_PriceMin>=20 and CS_PriceMax<40.

A test should build both queries with and without a house type, with and without an area, and for each price option. It should check that the SQL text parses and that the "20-40万" case uses the bounds 20 and 40.